The concrete stereo calibration wrapper's name is misleading. ComputedCalibration3D reads like a copy of the IComputedCalibration3D interface and hides the fact that it is the standard implementation. It should carry a name that says that clearly. Every place that creates it, casts to it or mentions it in comments must follow, so the code stays consistent and builds.

In CylinderDetectionService, the code that clones calibrations for the cylinder coordinate system iterates with a query range variable typed as ComputedCalibration3D. That typing makes the query cast each element. It clones each Calibration with its coordinate system and a factor of 1, adds the incremental coordinate system, and wraps each result back into a new ComputedCalibration3D. The behaviour is fine. The problem is only the class name, which sits too close to the interface name and says nothing about the class being the standard stereo implementation. I am renaming the class to StandardCalibration3D, and here that means changing the typed range variable and the constructor call. The logic stays exactly as it is.

Other files change with it: the layout and correction service, the queries and commands that cast with Cast, and the comments that name the type. Any remaining references, probably including tests and the UI, still need a check for the old name. Non-standard implementations keep throwing InvalidCastException, or ArgumentException in the correction service, as before. A test should confirm that the cylinder path still returns StandardCalibration3D instances in the same order as the input calibrations.